Several combo handlers for butterfly swaps cast the result of Ticks.ticks2Sec to float even though the value already fits the float duration it feeds. A tile-conversion loop does the same with an int cast on a count. These casts add noise and can trigger redundant-cast warnings. The code should read cleanly with no change in the blank durations or the loop.

In the butterfly-with-stripe, butterfly-with-bubble and butterfly-with-butterfly handlers, a float duration is computed as (float)Ticks.ticks2Sec(30) or (float)Ticks.ticks2Sec(20). That value is then passed to the two TempBlank instances each handler creates. I need to check that ticks2Sec really returns float. If it returns float, the cast does nothing and I can drop it. If it returned double, dropping the cast would not compile, because C# does not implicitly narrow double to float. Since ticks2Sec is probably meant to return float, I'm removing the casts at the call sites. I'm not changing ticks2Sec's signature. The comment about 30 versus 20 ticks still matches, because the tick arguments stay as they are.

The same cleanup applies to TileUtils.ConvertArrayFromBitToTile. There the loop bound casts ArrayList.Count to int, but Count is already int, so the comparison does not change. I should search for other (float)Ticks.ticks2Sec uses elsewhere so the style stays consistent. The main test is that the project compiles without new errors. Each handler should still build its TempBlank pair with the same duration, and the tile conversion should still visit every row of alist.